The enum `GalmeBex.ActionTypeENUM` is being standardised on its prefixed members: `ActionType_Insert`, `ActionType_Update` and `ActionType_Delete`. That matches how `ErrorTypeENUM` names its members, such as `ErrorType_Permission`.

Today the business objects use a mix of older names for the same actions. This debitor/creditor class uses `AddNew`, `Update` and `Delete`. Sibling classes use `Add` and `Edit`. This class has to use the standard names so it builds against the updated enum. Every load, new-record, copy, delete and validation path must behave exactly as it does now.

This class drives everything through `GetProperties` with an action value from `GalmeBex.ActionTypeENUM`.

- Lookups by code, `Get` by ID and `GetByID` pass `Update`.
- The new-record entry resets `_ID` to 0, clears `Code` and passes `AddNew`.
- The copy routine first reads the source record with `Update`. It then zeroes `_ID`, switches `UpdateAction` to `AddNew` and clears the bank-account IDs.
- Both delete entry points and `RealDelete` use `Delete`.
- Inside `GetProperties`, `AddNew` controls three things. It decides whether slot 12 of `MySaveDataToDatabase` is set up to fetch the current highest ID. It decides whether an empty row set counts as an error. It decides whether a suggested Code of MAX(ID)+1 is filled in.
- `CheckProperties` tests `UpdateAction` against `Delete`, `AddNew` and `Update`.

The need comes from the enum side. The same three operations go by different names across the business objects. This file says `AddNew`, one sibling says `Add` and `Edit`, and another uses `AddNew` with an unqualified `ActionTypeENUM`. The enum is moving to a single prefixed set, so every comparison and assignment here has to move with it.

I could keep the old names as aliases on the enum and leave this class alone. That would preserve exactly the confusion being removed: `Add` and `AddNew` would still both look like "insert", and readers would keep wondering whether they differ. Renaming at each use site is mechanical and keeps the meaning obvious. The mapping is one to one:
- `AddNew` becomes `ActionType_Insert`.
- `Update` becomes `ActionType_Update`.
- `Delete` becomes `ActionType_Delete`.

No branch changes direction and no condition gains or loses a term.

The places that need care are the ones where the action value changes mid-flow or is combined with other conditions.
- In the copy routine, the read must stay in update mode and only the later assignment becomes insert. Otherwise the source row would come back empty and the ID-suggestion branch would run.
- `RealDelete` assigns the delete action before calling `ActiveDatabase.IsActionEnable`. That method probably takes the enum type directly, so I should check that it and anything downstream of it use the new members too.
- In `CheckProperties`, the compound condition mixes the insert and update members. I keep every comparison operator and operand exactly as it is and change only the member names.
- The outer delete exclusions keep their `!=` form.

Other business objects change alongside this one, and the enum definition in GalmeBex itself has to carry the new members. I should also search the wider project for any remaining `AddNew`, `Add` or `Edit` references. That includes UI code that sets `UpdateAction` or compares against it. Any leftover would stop the build once the old members are gone. Some comments in this file still describe the "AddNew" path in prose. They remain accurate as descriptions of behaviour, so they are not blocking.

A test should cover each path:
- Loading an existing record by ID and by code returns true and fills the properties.
- Loading a missing ID is treated as an error.
- The new-record call leaves `_ID` at 0 and suggests a Code one above the highest existing ID.
- The copy routine ends with the insert action and cleared bank-account IDs.
- A delete loads the record with the delete action and runs `RealDelete`.
- `CheckProperties` still rejects an empty Code for insert and update but not for delete.